The electric wire in the wire levels (34 Wire and 36 OldWire) kills at every moment. Today a bunny that walks into it during the quiet part of the cycle dies, so the player gets no way to time a crossing. The wire should be harmless in its safe time, blink as a warning before it turns dangerous, and kill only while the danger lasts. The train crossing must keep working and killing. A player who times the bunnies around the wire and the train should be able to win the level. The tests should describe this behaviour.

ElectricWireController runs its cycle of safe, warning and danger and broadcasts OnWarning, OnDangerActivate and OnDangerDeactivate to its children. It never touches the colliders of anything below it. In the wire level the wire is a standalone object with a trigger box that is always on, and the controller belongs only to the train crossing. The wire therefore kills all the time. The current test reflects this: a bunny walked in at the safe time is electrocuted.

I will teach the controller to switch its wires. At Start it turns them off. When the danger starts it turns them on, and when the danger ends it turns them off again. This mirrors how NewSwitch switches its zones. Around the warning it also broadcasts TurnOnWarning and TurnOffWarning so a blink component can show it. TurnOffWarning goes out before the danger begins, so the blink has stopped by the time the wire goes live.

I prefer collider switching to a flag inside the ElectricWire script because the wire comes in two forms: a Trap marked isElectricWire, or the older ElectricWire script. Toggling the Collider2D covers both forms in one place. The filter matters. Only colliders carrying ElectricWire, or a Trap with isElectricWire set, get toggled. The train is also a Trap under a controller, and it must not be switched off.

The level builder has to follow. The wire goes under its own cycle object, with a RedBlinkWarning and a sprite renderer so the blink is visible. The train crossing gets a separate cycle with a 12 s safe time, so its danger falls at 14 to 16 s. The wire is then live at 6 to 8, 14 to 16 and 22 to 24 s. The train's danger overlaps the wire's 14 to 16 s window, and the two kills can be told apart. A small builder helper will set up both cycles with the shared warning and danger times. I will also update the level's doc comment.

The Wire test needs to check several things:
- A bunny crossing during the safe time is saved.
- At 12.1 s the wire's colour differs from its resting colour and its collider is still disabled.
- The train's sound is partly faded in at 13 s.
- A bunny reaching the wire in its danger is electrocuted, with the colour back to normal.
- The train still kills, so the killers list reads ElectricWire then Train.
- Two more bunnies sent after the train complete the level with three saved.
- There are no errors.

The OldWire test has to wait longer before tapping the hat, 5.5 s instead of 2. This probably lets its bunny reach the wire inside a live window, as the new comment there states. I will still check that timing against the walk speed.